Loading the field definitions for this Oracle1100 schema class fails. CUST_ORDER_ID, SHARE_SALESREP_ID and SHARE_PERCENT are each registered three times through the collection's Add call. Adding a name that is already present is probably rejected, so the list is never finished and nothing that needs these definitions can use the table. Building the list should succeed and end with one entry per field name. Sibling schema classes in the same namespace have the same repeated-registration pattern and need the same outcome.

Inside the `if(!retInit)` block, the method fills `ret` by calling `ret.Add` three times for each of CUST_ORDER_ID, SHARE_SALESREP_ID and SHARE_PERCENT. `ret` is read and written by field name, so it is probably a dictionary, and its `Add` most likely throws on a duplicate key. The fill would then stop at the second CUST_ORDER_ID line. `retInit` is set to true only after every entry is added, which means an exception leaves it false, and each later access probably runs into the same failure again.

I plan to keep the first `Add` for each field and turn the two repeat registrations into indexer assignments, `ret["NAME"] = ...`. The list then fills without error and holds one definition per name. Deleting the repeated lines would also work, but those lines do not always agree. SHARE_SALESREP_ID goes 126, 126, 119, and CUST_ORDER_ID goes 119, 126, 126. In other schema classes the Oracle type or size differs too, for example BITS with size 0 against 4000, and ID with Varchar2 against NVarchar2. With assignment, the last line for each name is the one that counts, and the same rule applies in every schema class without my having to pick an entry by hand. That gives CUST_ORDER_ID type 126, SHARE_SALESREP_ID type 119 and SHARE_PERCENT type 107. Whether the last entry is the right one for each column still needs a look. The other classes in this namespace, including ones with multi-line `FieldObjectDefinition` calls inside regions, need the same change.

A test should read this table's definitions and check three things: no exception is thrown, the collection holds exactly three entries, and each entry carries its last-assigned values, with SHARE_SALESREP_ID at 119 and CUST_ORDER_ID at 126, both still key fields of size 15. A second read should return the same collection with no re-fill.